When a missile explodes, a creature whose body has more than one collider inside the blast radius is damaged once per collider. A creature with a hitbox therefore takes extra blast damage. Each creature in the blast should be hit exactly once.

In DamageAreaTargets, Physics.OverlapSphere returns every collider in DamageRadius, and the loop resolves each one to its Character through the collider's root. Nothing records which characters are already damaged. A creature with a body collider and a child hitbox collider inside the sphere gets two damage applications. I plan to keep a HashSet<Character> for each blast and skip any character that is already in it. It is cheap and leaves the falloff and the player rules alone. Picking the collider nearest the blast centre for each character would be more precise, but it would mean more code. I also notice that m_dir is filled with eulerAngles where a direction vector is expected, so I am switching it to the forward vector.

The existing missile test should cover this. I am adding a child "hitbox"-layer SphereCollider to the creature standing beside the target. The test must still show the damage falling off with distance and must show that this creature is damaged only once.